The disposal path in the binary content writer wrapper uses unclear names: a local called `_Entity`, which reads like a field, and a handler parameter called `p1`. Along with similar spots in the storage code, these should read clearly to make maintenance easier, with behaviour unchanged.

Today `Dispose` declares a local `_Entity` set to default and a delegate whose parameter is `p1`, which copies that parameter into the local. It attaches the delegate to `_Writer.Disposed`, disposes the writer, detaches the delegate, then raises `_Disposed` with whatever was captured. The underscore prefix makes the local look like a member, and `p1` says nothing about what arrives. I rename them to `disposedEntity` and `entity`. The subscription order, the comment about detaching the temporary handler, and the invocation all stay as they are. This is a naming-only cleanup, so I do not restructure the handler or change how the entity is captured.

If the writer never raises `Disposed`, `_Disposed` still receives the default value, as it does now. The same cleanup runs through the related storage files, which get clearer parameter and tuple names and drop two redundant casts. A test should check that disposing the wrapper forwards the entity the writer reports through `Disposed`, and that the temporary handler is detached afterward.